The language enumeration used across the UI has had its members renamed from culture-style names such as Ja_JP, En_US and Zh_CHS to a uniform LANG_* naming scheme (LANG_JA, LANG_EN, LANG_ZH_CN and so on). The resource-loading code that picks the localized help file and readme still refers to the old member names, so it no longer builds. It needs to follow the new names while keeping exactly the same mapping from each language to its help file and readme, with the English fallback for everything else unchanged.

This code has two switch statements on SystemInfo.GetLanguageType(). One picks a help file name: HELPFILE_NAME_JA, _EN, _FR, _DE, _IT, _CS, _CT, _KR, _ES, _RU or _NL. The other builds a readme path by putting startDirectory in front of the matching README_NAME_* constant. Both default to English. Every case label uses the old LangType members, which run from Ja_JP through Nl_NL and include Zh_CHS and Zh_CHT. Now that the enum uses the LANG_* names, none of these labels compile.

The fix is a straight rename of each label, with no change in what the code does. I could swap the switches for a dictionary keyed by LangType, or move the file names onto the enum. Either would be a bigger change than the rename needs, and it would mix a refactor into a mechanical update. I'll keep both switches as they are and change only the identifiers. That way the mapping stays easy to compare with what came before.

Most pairs are obvious, such as Ja_JP to LANG_JA and Ko_KR to LANG_KO. The Chinese ones need care. Zh_CHS is Simplified Chinese and must map to LANG_ZH_CN, so it keeps HELPFILE_NAME_CS and README_NAME_CS. Zh_CHT is Traditional and maps to LANG_ZH_TW with the CT files. If I swap those two, the code still compiles but silently serves the wrong script. The constant names also don't line up evenly: Japanese uses HELPFILE_NAME_JA but README_NAME_JP, and Korean uses the _KR suffix. I'm leaving all of those constants as they are. The enum might also have new members with no help file yet. Those fall into the default branch and get the English file, which is what the existing comment intends.

Other code that references LangType probably needs the same rename, including SystemInfo.GetLanguageType itself and any settings or resource code that switches on the language. I'll search the whole solution for the old member names. Anything that stores the enum as an integer or a string, such as settings files, also needs a look. If member values or ToString output changed along with the names, stored settings may not round-trip.

A test should call the help-path and readme-path logic for each LangType value and check the resulting file name. The two Chinese variants are the most important cases, along with Japanese, where the readme suffix is JP rather than JA. It should also check that a language with no mapping, if there is one, falls back to the English help file and readme.